The log animation classes call their base constructor with named arguments that are tied to the base parameter names. This probably keeps the project from building now. The animations should build again and keep exactly the same floor-dimming and displacement-splitting behaviour.

Today RollLogIntoParallelLogsOnPlatform calls its base with dimThroughFloor: false and splitDisplacements: true. Its siblings do the same kind of thing, and three of the stand-up animations use pauseOnObstacleContact and canCascade. Those names probably no longer match the base constructors. I'll pass the same values by position, so this class becomes base(log, false, true). I could rename the labels to match the new names, but then the call sites would break again on the next rename. Positional booleans are harder to read, but that is acceptable here.

The risk is order. Positional arguments are only right if the base constructor still takes the floor-dimming flag first and the split flag second, so I need to check that before I switch. The same sweep covers the other roll, slide and stand-up animations. It also drops the destroyColliderMesh argument and the unused usings. A test should confirm that rolling onto parallel logs on a platform still does not dim through the floor and still splits displacements.